The travel test that combines the Green Land medal from its leaf and stamp does not use the travel screen's own medal list. It builds a separate row, fills it with the combine data itself, and destroys it afterwards. So it never checks that the list binds that row. The test should tap the first row that the open travel screen's combine list actually holds, as other tests now do with their lists.

Right now the test instantiates a TravelCombineUIWrapItemAttr from Resources, calls SetData on it with the single entry of GetTravelCombineWrapDataDict(1, 1), taps it, and destroys the object at the end. Its comment says the row stands in for the one the map list binds. Because of that, a bug in how TravelUI fills m_CombinesContent would go unnoticed, since the test supplies the data itself. Other suites are dropping the same kind of hand-made row. The pay tests' PrefabRows and the contest helper Rows are going away, and trade and beauty tests now call ShopTests.Cells with only the wrap.

So I take the medal as ShopTests.Cells<TravelCombineUIWrapItemAttr>(TravelUI.i.m_CombinesContent)[0] and drop the Destroy call, because the row now belongs to the UI. The wait for TravelUI.i and the extra frames already run before this, so the list should be bound by then. I should still check that index 0 really is Green Land's medal for map 1. The checks stay the same: exactly one medal 20301076 is gained, the leaf count 20301072 and stamp count 20301073 in BagMgr equal leaves and stamps, and the leaf count in the player's server bag equals leaves too.